The task-control class's members have been renamed, but the export-to-PC form still calls the old names for adding a progress handler and for cancelling and waiting. These calls need to use the current names so the form builds and still shows transfer progress and cancels cleanly on close.

Right now the form starts `ExportToPc` on the current `MediaFile2`. If `_operationAsyncWork` is non-null, it attaches `TransferProgressChanged` through `AddProgressChangedHandler`. On close it calls `CancelAndWaitCallBack` before `base.Close()`. The task type now exposes these operations as `cm` and `n`. The names are unclear, but they are what the class offers now. `MissingTrackPage` is being moved over the same way: `Cancel` becomes `f`, `Start` becomes `w`, and `IsCancelled` becomes `cl`, with `cm` for progress.

I could add the old names back on the task class as thin forwarding members. That would leave two spellings of one API, so I'll update the call sites instead. The null checks around both calls stay as they are. What still needs a look is whether `n` truly waits for the completion callback the way the old call did. If it only cancels, `TransferToPcFinished` could run against a closed form.

A test should check two things. Progress events should reach `TransferProgressChanged` during an export. Closing the form mid-transfer should cancel and wait before the form goes away.